Across the generic configuration code, each file refers to the sampling modes by a different name: Normal/Tracking, Time/Order, Time/Revolution, TimeBased, FFT. This does not line up with a single sampling-mode vocabulary. Every place should use one consistent pair of names for fixed-frequency sampling and order-tracked sampling, so mode switches behave uniformly and the code builds against one definition.

In this file the switch on SamplingSettings.Mode sends Normal to a zero value in Hertz and Tracking to a zero value in Orders. The static quantity lookup sends Normal to Frequency and Tracking to TrackedFrequency. Any other mode throws. Elsewhere in the codebase other files branch on Time, Order, Revolution, TrackedTime and TimeBased, and one constructs settings with FFT. They probably all mean one of the same two concepts. The scattered names make mode checks disagree between files, and they probably do not match the actual SamplingMode definition.

I am settling on FixedFrequency and OrderTracked everywhere. Here that means renaming the two case labels in both switches. The mappings stay the same: fixed frequency still gives Hertz and Frequency, and order tracked still gives Orders and TrackedFrequency. The default branches still throw NotSupportedException. I will not add aliases or fallback cases, because that would keep the ambiguity. Tests should pin down that each of the two modes yields the expected unit and quantity. They should also check the reciprocal resolution conversion between FixedFrequency and OrderTracked elsewhere. I still need to check any persisted values that store the old names.